The play tests that send coordinates (clicks and drags in the puzzle and jigsaw tests, and the shared Drag and click-path helpers) should always format numbers in the invariant culture. As written, an interpolated command may not reach the invariant-culture overload, so on a machine with a comma decimal separator the command can arrive malformed and the tests break. Each Restart also leaves a new temporary prefs file behind. Separately, the host's one-line frame helper only hides what each command does and should go.

In the test base class, Run has two forms: one that takes plain strings and passes each to host.Run, and one that takes a FormattableString and formats it with CultureInfo.InvariantCulture. I think the compiler picks the string form for an interpolated literal, because string counts as the better conversion. If so, calls like Run($"click {cell.x} {cell.y}") format the floats in the current culture, and the host's "click" and "drag" cases may fail to read the coordinates. Only a test machine with a non-dot decimal culture would show it. Rather than rely on a cast at every call site, I'll rename the invariant overload to RunWithNumbers. The name says why it exists, there is no longer any overload to resolve, and it is hard to call by mistake. Every place that interpolates numbers moves to it: the Drag and click-path helpers in the base class, the far/near clicks in PuzzleTests, and the home-position drag in JigsawTests.

Restart uses Path.GetTempFileName, which creates a fresh file on every call and never deletes it. Writing to one fixed name under Path.GetTempPath is enough, since WriteAllLines overwrites it each time. The catch is that tests running in parallel would share that file, so I still need to check how the test runner schedules these classes.

In Host, Frame(bool, params KeyCode[]) only forwards to Engine.Step. I'll call Engine.Step directly and delete the wrapper. The calls stay in the same order, so each command still steps the same frames: click, drag with its five moves, hold, enter, push, wait, and the final loop while Engine.SceneLoaded. A good test runs a drag under a culture such as de-DE and checks that the piece lands where it should.